The generated BTree module classes, such as BtreeSettings, clutter their metadata attributes with explicit numeric casts: `(ushort)49`, `(byte)8`, `(ushort)0` and so on in every EbxClassMetaAttribute and EbxFieldMetaAttribute usage. The casts add nothing a reader needs and make the files noisy and inconsistent to review. The numeric arguments should be written as plain literals across all the BTree classes. Every attribute must keep exactly the same values and bind to the same constructor, so the metadata read at runtime does not change.

Each class attribute now takes a cast type id, a cast alignment byte and a cast size, plus the module name. Most field attributes take a cast type id, an offset with a `u` suffix, an optional type, a bool and a trailing cast zero. These arguments are all compile-time constants. C# implicitly converts a constant int to ushort or byte when the value fits, so the casts are redundant. They make every line longer and pull attention away from the values that matter, like the offsets 32u, 36u, 40u, 44u and 45u in BtreeSettings.

I'll drop only the `(ushort)` and `(byte)` casts and leave everything else alone. The constructor signatures stay unchanged. The `u` suffixes on offsets stay, since they are a literal form rather than a cast. The `null`, `false` and `typeof(...)` arguments stay. In the one class that also writes `(string)"BTree"`, I'll leave the string cast in place, because this cleanup is about numeric casts.

The implicit conversion only works while each value fits its parameter type. The largest type id here is 16691 and the byte alignments are 2, 4, 8 or 16, so all of them fit. The risk I need to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has overloads that take int or other wider types, uncast literals could bind to a different constructor. That needs a look, including the two-argument form used for the transient Id field (8310, 8u). The generator that emits these files probably needs the same adjustment, or the next regeneration will bring the casts back.

A test should compile the module and use reflection to read the attribute values off a few types. Good candidates are BtreeSettings.Realm (16517, offset 32), a class-level meta with alignment 16, and BTreeAgentHandle's behaviorTreeId field. The test should assert that the values match what they were with the casts.